Several helpers in the shared Tools class misbehave on ordinary input. Exporting a DataGridView to CSV fails on empty cells, and it writes the new-row placeholder. Selecting a row by value fails when a cell is null. The column maximum returns 0 when every value is negative. Search counts partial matches as hits. Formats such as "#,##0.00" are rejected as number formats. Random numbers repeat across quick calls. Images are fitted to a frame by their own orientation rather than by the frame's shape. These should give correct results without exceptions.

Several of these faults share one cause: a cell's Value is read with .ToString() directly. A DataGridView cell with no content has a null Value, so both the row-selection helper and the CSV exporter throw NullReferenceException. I want null cells to behave like empty strings, and Convert.ToString gives exactly that. It returns an empty string for null and is otherwise the same as ToString. I'm not going to add null checks at every site. Convert.ToString keeps the comparison and the string concatenation on one line and reads the same way in both places.

The CSV exporter has more to fix. When AllowUserToAddRows is on, Rows.Count includes the placeholder row, so the loop writes a spurious line for it. I'll skip any row whose IsNewRow is true. The StreamWriter is declared inside the try, and the catch only shows a message and returns false, so an exception leaves the file handle open. I'll hoist the writer out of the try and close it in a finally when it isn't null. The test should build a grid with a row whose Ad is null and AllowUserToAddRows set to true. It should then expect an empty line for the null row and no line at all for the placeholder.

The numeric-maximum routine starts its running value at 0. That is probably why a column of all-negative numbers reports 0 instead of its largest value. Starting from double.MinValue fixes the comparison. I still want the old result of 0 when no cell parses, so I'll map an untouched MinValue back to 0 on return. The edge case is a column that really contains double.MinValue. That is not realistic for grid data, and I accept it.

In the search helper, the else branch uses IndexOf on the item's string. Any item that merely contains the search text is counted. The intent appears to be a match count, so I'll switch to an exact equality check that yields 0 or -1. That keeps the existing `sonuc != -1` test intact. The number-format regex accepts only "#" groups with an optional thousands separator, so "#,##0" and "#,##0.00" fail. I'll extend the pattern to allow trailing zeros and an optional ".0+" fraction. The optional leading u/U stays as it is.

The random helper seeds from Millisecond * Minute * Second. That product is zero whenever any of the three is zero, and it repeats often, so calls close together get the same sequence. A hash of a new Guid gives an effectively fresh seed on each call without changing the method's signature.

For image fitting, the code currently picks the constraining side by comparing the image's own width and height. That is wrong when the frame's aspect ratio differs from the image's. A 50x100 image in a 40x200 frame is limited by width, but it is treated as height-limited. I'll compare image.Width / cerceve_Genislik against image.Height / cerceve_Yukseklik as doubles to avoid integer division. A test should assert that this case yields 40x80. The existing 20x20, 30x20 and unchanged-when-it-fits cases should keep passing.